Several names in the ant colony project no longer say what they mean. The graphic holder's list for the selected edge is called "pink", but it is drawn in orange. The node's neighbor array holds nodes, not ids. Names like VisitedNodes2, ChooseNextNodeIndex2 and a loop variable called `i` tell nothing. Please rename these throughout, including the user controls and tests, so the code reads correctly and is easier to maintain. Behavior must not change.

When a row is clicked in the node's edge grid, dataGridView1_CellClick in this user control builds a new list on GraphicHolder.PinkEdges and renders in EdgeHighlighted mode. The renderer then calls DrawPink, which in fact draws with Color.Orange. The name describes a color that is not used. It should describe the role, so I'm renaming the property to HighlightedEdges. The drawing method gets renamed to DrawOrange so that it matches the pen. Every place that uses the property has to change together: the holder's field, property and constructor, the render switch, both user controls that share this click handler, and the test that calls Single() on the list. Otherwise the build breaks.

In the ant-way loop, the variable `i` is not an index. It is the node the ant stood on before the step, and it sits next to the index `j`. I'm naming it antPreviousNode and typing it as CNode. The parallel project gets the same treatment. NeighborNodeIdArray becomes NeighborNodeArray, because it holds CNode objects. RemoveNullNodes becomes RemoveNullEdges, because it filters EdgeArray. VisitedNodes2 becomes VisitedNodeFlags. ChooseNextNodeIndex2 becomes ChooseNextNodeIndex, which is only safe if no method by that name already exists, and I still need to check that. The renames are mechanical, with no change to logic. The existing highlight test still pins down that the clicked edge's two endpoints end up as the single highlighted line.